The action preview window has several faults. Every repaint leaks pens and temporary bitmaps, which adds up quickly while playing. The onion-skin overlay keeps showing a stale faded image when playback moves onto another single-part frame, until the frame list is clicked again. With the delay slider at 0, pressing Play fails. Also, applying a dragged offset or flipping the animation from the preview leaves the project looking saved, so closing the editor exits without offering to save. The preview should stay lean, fade the frame actually shown, accept any delay, and flag its edits as unsaved.

Each paint allocates new objects. The centre cross, the grid lines and the red selection outline each draw with a fresh `new Pen(new SolidBrush(...))`, and the grid runs 41 iterations with two lines each, so a paint creates many pens that are never disposed. The per-part drawing builds a bitmap `b` plus `bg`, which is probably a Graphics over it since it draws `Engine.Image` into `b`. Neither is disposed, in the single-frame path, the multi-frame path or `drawAlphaMethod`. I'll use the shared `Pens.Black`, `Pens.Gray` and `Pens.Red`, which must not be disposed. I'll dispose `bg` and then `b` at the end of each block, after their last use by `g.DrawImage`.

The onion skin caches `alphaImage` because the per-pixel `CreateAlphaImage` is slow. It rebuilds only when there is no cache or the frame has more than one part. `tempKey` is set from `data.GetHashCode()` after a rebuild but never read. So when playback reaches another single-part frame, the old faded image stays, and only the list click that clears the cache fixes it. I'll add `tempKey != data.GetHashCode()` to the rebuild condition and keep the cache for the common case of repainting the same part. I'd rather not rebuild on every tick, since that is the slowness the cache exists to avoid. When a rebuild replaces an existing `alphaImage`, I'll dispose the old one first. Whether `data`'s hash is identity-based or value-based still needs a look. A rare collision would only leave a stale fade, which is what happens today.

When Play is pressed, `timer1.Interval` takes `delayBar.Value`, and a Timer interval must be positive, so a slider at 0 fails. I'll clamp it with `Math.Max(delayBar.Value, 1)`. Stopping keeps the 15 ms tick that repaints while dragging. The slider handler probably writes the interval too and needs a look for the same clamp. The test steps through it: set the delay to 0, scroll, press Play, and expect the button to read "停止".

For unsaved edits, the main form's `saved` field is private, and its closing prompt skips when it is true. Making it public lets the preview clear it. Applying the offset calls `SetFrameXY` with `-offx, -offy`. When both are zero nothing moves, so I'll clear `saved` only when either is nonzero, to avoid a pointless prompt. `setAnimationFlip` always changes the data, so the flip button clears it unconditionally. Other preview actions that edit frame data may need the same and still need checking.

Elsewhere, the main form also clears `saved` after opening an image. On closing with Yes, it cancels when the save did not complete. It zooms out to scale 1 before the open dialog, and it writes slice coordinates divided by `scale`. The clip view caches its label font and uses `Pens.Black`. These belong to the same cleanup but sit outside this form.

Tests should pin down two things. First, the zero-delay Play case. Second, an onion-skin case: set frame 2 to a single part with a different rectangle and offset, press Play, check the onion and alpha boxes, paint once to fill the cache, tick the timer, and paint again. The new frame's pixels should show alpha 100, and where the old frame's part was drawn the alpha should be 0. Under the current condition that second check would fail, because the cached image from the earlier frame would still be drawn. A dirty-flag test is also worth having: after applying a nonzero offset or flipping, the main form's `saved` should be false.